Several commands that send a choice to the server and wait for an answer each hand-roll the same pattern. They register listeners for the success reply, the failure reply and disconnection, write the message, spin on a flag, then unregister. SendCampaignChoiceMoment is one; the daily-goals quest choice command is another. The duplication makes each command longer and easy to get subtly wrong. The goal is for these commands to use a shared write-and-await-response mechanism while keeping the same ErrorInfo outcomes: none on success, generic error on an invalid reply, disconnected otherwise.

Right now execute() in SendCampaignChoiceMoment resets status to NONE, finds the SessionProvider and adds listeners for SessionProvider.Disconnected, CampaignChoiceSucceeded and CampaignChoiceInvalid. It then sets waiting, writes the choice, and yields null until one handler clears waiting. At the end it removes the three listeners. The handlers set status to DISCONNECTED or ERROR_GENERIC, or leave it as NONE. The quest choice transaction does the same thing with GuildQuestGranted and GuildQuestInvalidChoice. The only real differences are the message and the two response types.

I'll use the generic WriteToSessionAndAwaitResponse<TSuccess, TFailure> command from solnerex.core.session.commands. It takes the session and the message, and I yield it from execute(). Afterwards I map its ResponseResult back to the old codes. Success becomes NONE and Failure becomes ERROR_GENERIC. Anything else becomes DISCONNECTED, which makes the disconnect path the fallback. That lets me delete the waiting field, the three handlers and the manual listener bookkeeping. One consequence is that listener cleanup now lives in one place. I should check that the shared command really removes its listeners on every outcome, and that yielding a command object here is driven the same way as yielding null. I also need to confirm that any result value besides Success and Failure really means a disconnect.

The quest choice command gets the identical rewrite, and it needs the new using too. A test should fake a session and emit each of the success reply, the invalid reply and a disconnect in turn. It should check that status ends as NONE, ERROR_GENERIC or DISCONNECTED respectively, and that the command completes in each case.